When a warehouse inspection row is marked with an issue, the checkoff record never notes that an issue was reported. Completing an inspection with an issue leaves the checkoff's issue flag unset, so reports and sync lose that information. It should follow the current inspection rows.

Today the row-edit handler recomputes AreaInspections for the selected area, refreshes SectionData, and sets CompleteButtonEnabled. It then pushes pending changes to the server. Nothing ever touches Checkoff.IssueReported, so the flag stays at whatever it was loaded with. I want it derived the same way the okay-check logic works: across every inspection in both areas (the full Inspections list), not just AreaInspections. An issue in the office area must still count while the user is looking at the warehouse.

The flag should only change when it differs from Inspections.Any(i => i.InspectionIssue). In that case I toggle it, mark the checkoff IsDirty, and save it locally before the existing PushPendingChanges call, so it syncs with the row edit. Clearing the last issue must turn the flag back off. Skipping the write when nothing changed avoids a needless local update on every tap. The inspection test should assert that after tapping an issue and completing, the stored checkoff has both WarehouseComplete and IssueReported set.